The startup tests call Module1 members with opaque short names: ttt, bbq, dps and dpo. A reader can't tell what the tests check or why. The members need descriptive names: sqrtOfTwo, InitializedPerProcess, NeedsInitialization and IsSafeForManagedCode. The tests should use those names so the expected startup behaviour reads plainly.

Today the first-use test checks four things. Module1.ttt equals Math.Sqrt(2). bbq is true. dps() returns false. dpo() returns true. A second test, DpoDependsOnTheDllMainReason, flips __native_dllmain_reason and __native_vcclrit_reason to see how dpo() responds. Reason 1 gives false and reason 2 gives true. With the dllmain reason at 0 and the vcclrit reason at 1, it also gives true. None of the short names say what they mean. I am renaming them to match their behaviour. ttt holds the square root of two. bbq marks per-process initialisation. dps reports whether initialisation is still needed. dpo reports whether it is safe to run managed code, and that depends on the loader reason.

The same renaming is happening across Module1, for example the kernel selection, driver type and label helpers. So these tests only need their call sites and one test method name updated. Every assertion and expected value stays exactly as it is. That way the tests still pin down the same behaviour: the three reason cases and the finally block that restores the saved dllmain reason. I still need to check that no other caller uses the old names.